The "Réacualiser les cartes" menu item only reloads the browser outside the tab strip, so the map tabs keep showing stale content. It should reload every map. Separately, "Visiter notre site web" fails to open the site because the browser executable name is misspelled.

Right now MenuItem6_Click refreshes only WebBrowser1, and its doc comment even says the tabbed browsers keep whatever they last loaded. That doesn't fit a menu item labelled as refreshing the maps. I'll refresh WebBrowser1 and then WebBrowser2 through WebBrowser6, one after another, and update the summary to match. I'm writing the calls out explicitly rather than looping over the tab controls' children. The fields are already named, and tests substitute them directly. Going through the field references keeps any substituted browser in the loop even if it isn't parented to a tab. MenuItem12_Click sets the FileName to "iexplorer.exe", which isn't a real executable. It should be "iexplore.exe".

The tests need updating too. The site-link test should expect the log line "iexplore.exe http://www.site-perso.example/index.htm". The reload test should swap all six browsers for counting fakes and assert that each one is refreshed exactly once on a single click. That catches any browser that gets missed and any that gets refreshed twice.